The instant messenger contact service can fetch an address by id, but it cannot store a new address for an owner or list an owner's addresses. Callers need both, the same way phones, emails and postal addresses work, so contact details are handled consistently.

Today the instant messenger service only offers GetByID, plus the contact-editor methods declared on its contract. Phone, Address, EmailAddress and the new other-contact service are all getting the same three operations: add an entity for an owner, add the object being edited under an editing context, and list the entries for an owner. I route these through the shared OwnedContacts helper and don't write ORM code again in each service. The helper checks the user context, sets the owner, and stores through ORM<T>. It also fetches the edited object from FormEditService, so this service only passes a setter that assigns OwnerId.

The list method takes isReadonlyMode but ignores it. Any logged-in user sees every entry, as the doc comment says, which matches the sibling services. The service contract and the client proxy need the three operations as well. A test should check that a stored address gets its OwnerId set to the reference id and comes back when the owner's entries are listed.